The sandbox login screen is its own window. It reaches into the shared main view model and the navigation service itself, and it does sandbox teardown in its own close handler. It also never subscribes to the messenger, so dialog messages meant for it are never received. The sandbox step should instead be a page shown inside the main window and driven by its own view model. Errors should appear as a dialog the user must dismiss before the flow continues, so that failures are visible and the next step does not run too early.

Right now SandBoxView is a Window. Its constructor pulls MainViewModel and INavigationService from Ioc.Default and copies every navigation MessageChanged text into DisplayMessage. MainWindow_Closing calls ISandBox?.ExitProcess() and swallows any exception. The DialogMessage receiver only writes message.Value into DisplayMessage. Nothing in the class calls RegisterAll, so as far as I can tell that receiver never runs. The view is tied to the global view model, to the service locator and to a window lifetime, and that does not fit a main window that swaps pages through its view model's content.

I'm turning it into a UserControl with no constructor dependencies. The page gets its SandboxViewModel through DataContext, so it works with however the main window templates its content. On Loaded it executes the view model's LoadedCommand. The null-conditional cast keeps a missing or different DataContext harmless. Loaded can fire more than once if the control is re-parented, so the command probably needs to tolerate repeats; I'll check that. I register with WeakReferenceMessenger so a replaced page does not stay alive through its subscription. A DialogMessage now shows a modal MessageBox with the error icon and the window-title resource, and it invokes message.Callback only after the user closes it, so the view model resumes at the right moment. Sandbox teardown moves out of the view. The view model or services must own ExitProcess now, and I still need to confirm where that happens.

MainWindow changes alongside this, as do the composition of services and the view models. The test harness cannot load WPF views, so tests should pin the behaviour at view-model level: reaching the sandbox page, the loaded command's effect, and the flow resuming only through the DialogMessage callback.